In the unit control scripts, a local point called posBase hides the unit's posBase field. This makes it unclear which value a later line means and invites mistakes when the logic is edited. The goal is unambiguous naming, with base-attack distances and movement unchanged.

DetectBase here builds a local Vector3 named posBase from this.posBase. It offsets x by 0.5f times checkPosXLeftRight and takes trans.position.y, then feeds that point into Vector2.Distance against AttackRange. Because the local has the same name as the field, any bare posBase later in the method means the offset aim point, not the real base position. Only the "this." prefix tells them apart. That is easy to misread, and a later edit could quietly pick up the wrong value. I'll rename the local to posBaseAttack. Renaming the field instead would be a much wider change, because the locomotion states read parent.posBase.

The same pattern appears in UnitSteelDollControl, in two methods of DaddyZombieControl, and in EnemyLocomotionState and BabyZombieLocomotionState. All of them should get the same name so the locomotion target and the DetectBase point visibly match. The "Walks only on x" comments there also mention posBase and need updating. This is a pure rename with no behaviour change. A test should confirm that units stop at the same x and start attacking the base at the same distance as before.